The Taunt ability still relies on target and unit-state names that the ability code no longer shares. These are AbilityTarget.Self and UnitState.UnStateTaunted. The ability should use the same generated target flags and taunted state as the other abilities, so that self-targeting and taunting are checked against the same values everywhere.

Taunt builds tauntProp as an AddUnitState property whose level is UnitState.UnStateTaunted. When it picks a new target, it accepts the target if Internal.Target carries AbilityTarget.Self or the target is in view. The other abilities are moving off their own flavours of these enums (MatchTarget, TargetType, AbilityTarget). They move to the generated CynoNix.Spelldust.V1.Targets.SelfTarget. Flags with no generated member, such as Global and Switch, now live in BaseObject.TargetEnum. The projectile code checks for the taunted state as UnitState.TauntedState. Taunt has to follow, or the state it adds won't match what Projectile looks for.

I'll write the fully qualified Targets.SelfTarget, as the other files do. I'll also add a static using of BaseObject, which probably brings the unit-state enum and the helpers into scope. The enum values still need checking. The numeric value of TauntedState must equal what Projectile compares against, and SelfTarget must be a single bit for CheckEnum. A test should taunt a unit and assert that Projectile's taunted check sees the state. It should also assert that a Self-flagged taunt keeps an out-of-view target.